The docking movement is hard to read because its names say nothing about what they hold. The line-fitting helper is called `lp`. Its result is stored in a variable called `points`, although it holds line coefficients. The unit vector toward the marker line is split across `append` and `appends`. Inside the helper, the local called `B` becomes the first coefficient and the local called `A` the second. I want clear, accurate names throughout, with comments that match them, so the docking math can be checked and maintained. Docking behaviour must not change at all.

Today phase one of the docking iterator picks two marker points and builds A, B, C for the line through them. It passes the markers within 300 of that line to the internal static helper `lp`, and keeps the returned tuple in `points`. It then rotates `points.Item1`/`Item2` into the along-line direction (A1, B1), projects op1 onto that direction, and takes what remains as the offset toward the line. That offset lives in `append`/`appends` with its length in `Len`. After normalising, d1 is the distance to the line, and x0/y0 are built from the along-line part plus `lookahead` times that unit vector. The math is sound, but every one of these names hides it.

The worst case is inside `lp`. The locals are set as `B = l_1` and `A = -l_2` and returned as `Tuple.Create(B, A, C)`. The output is right, since Item1 is l_1 and Item2 is -l_2, matching the comment about forming (l_1, -l_2) as the normal. But anyone reading the `// A px + B py + C = 0` comment next to those locals would think the coefficients are swapped. I'll assign `A = l_1`, `B = -l_2` and return `(A, B, C)`. The tuple comes out the same element for element, and the code now agrees with its comments. I am deliberately not changing the formulas, C, or the order of the returned items. Callers index Item1/Item2, and the rotation into (A1, B1) depends on that order.

For the helper I'll use a name that states what it does, fitting a line to a point array, and update the file header comment and the phase-one comments that mention it. The variable that receives its result becomes `line`. The pair `append`/`appends` becomes `toLineX`/`toLineY`, and `Len` becomes `toLineLen`. That also ends the clash with the lowercase `len` a few lines above, which normalises (A1, B1). The comment explaining d1 should refer to the vector by its new names.

I could have restructured further. I could return a small struct with named fields instead of a tuple, or notice that d1 is just the pre-normalisation length and drop the dot product. Both would change more than readability and risk subtle float differences in the docking path. So I'll keep this a pure rename. The stop check, the 250 jump threshold on d1, and the `lastD`/`lastTs` handling stay exactly as they are.

Because the helper is `internal`, other code in the assembly may call `lp`. I need to search the project for every call and rename them together. Otherwise the build breaks, which at least means nothing can silently miss the rename. The empty-array behaviour stays the same: k is zero and every result is NaN. Phase one still always passes at least the two picked points, because both lie exactly on the line used for the 300 filter.

A test should pin down the helper's output so the rename provably changes nothing. Feeding points along the x-axis should give the tuple the doc comment describes, (0, -1, m_y). A sloped set should give the same Item1, Item2 and Item3 as before, with attention to the signs of Item1 and Item2, since reordering the locals is exactly where a sign or position mistake could slip in. It is also worth checking that the x0/y0 target and d1 for a fixed marker layout match the values from before the change.